The store and notification tests leave important paths unchecked. Today they only prove that an unpaid DoubleCoins purchase grants nothing and that a paid consumable2 is fulfilled. They say nothing about an unpaid consumable, about buying DoubleCoins after an earlier failure, or about trying to buy with no internet. The notification test also expects cancelling with "9" to empty every scheduled action, which is not the behaviour we want. Tests should pin the intended behaviour so regressions in purchases or in cancelling reminders are caught before players lose coins or reminders.

The purchase test taps the DoubleCoins button while it is unpaid. It checks the "not paid" message, a collapsed Loader and no DoubleCoins key. Then it marks consumable2 paid and checks fulfilment, the InApp2 key and the hidden button 12. I want the same failure check for a consumable. Tapping the first row while unpaid should show "Store purchase: consumable1 not paid", fulfil nothing and set no InApp1 key. After that I mark DoubleCoins paid and tap its row again. The key should now be set and button 10 hidden. This shows that an earlier failed attempt does not block a later paid one. The consumable2 checks that follow still expect Fulfilled to hold only consumable2, so the unpaid consumable1 must never be fulfilled.

For the offline case I start a fresh scene, set PhoneHost.Online to false and call InAppKupovina("InApp1") directly. The test should check three things: the no-connection MessageBox text, that the Loader ends up collapsed, and that no "Store purchase" prompt ever appears in PhoneHost.Shown. Checking the whole shown history, not just the last entry, catches a store prompt that opens and is then covered by the message box. Whether the production code already stops offline purchases before the store still needs a look.

The notification test ends by expecting vs_Otkazi_sve_notifikacije with "9" to empty ScheduledActionService.Actions. I schedule a separate notification with id 4 through vs_Zakazi_notifikaciju, one hour ahead, and then send the "9" request. The test then asserts that notification 4 still exists. The cancel handler probably needs a change to match, and I still need to check how it reads its argument.